When a player's saved zombie-kill count already passes several badge levels whose level-up messages were never sent, starting a session sends only the message for the current level. Every passed level's message should go out once, in order, so nothing is skipped.

Right now `ZOMBIES_KILLED_AND_BADGE` checks disjoint ranges: below 10, then 10 up to 30, 30 up to 60, and so on. Exactly one branch runs per frame. A saved count of 45 enters only the level 3 branch, so the level 1 and level 2 messages, which are probably still pending, are never sent. I'll make each branch open-ended from its own threshold, starting at 0 for level 1. The branches then run in ascending order, the last one reached sets `badge_level`, and each passed level can send its message. Reordering or adding a catch-up loop would duplicate what the branches already do. Each branch probably guards its message so it goes out only once, but I still need to check that, so a later frame does not resend it. Negative counts no longer hit any branch under `>= 0`, which needs a look.

A test should start with 45 saved kills in single player and run one frame. It should assert that the log contains exactly "EVENTO LEVEL UP 1", "EVENTO LEVEL UP 2" and "EVENTO LEVEL UP 3" in that order, that `badge_level` is 3, and that there are no errors.